The service code has a lot of leftover clutter that makes it harder to read: redundant casts on values that already have the right type, comparisons of booleans against true, nullable locals that can never be null, two-step string initialisations, and non-short-circuit boolean operators. I want a cleanup pass across the service that removes this noise and leaves behaviour exactly as it is, so later maintenance and review are easier.

In this file the noise is easy to point out. The TIPO_ENTITA check wraps a ToString().Trim() result in a (string) cast. The V12 branch compares _IsV12Context with == true. The value of Convert.ToInt32 is stored in an int? even though Convert.ToInt32 returns a plain int and the value can never be null. The zero-padded sub-practice code is first set to "" and only then to "".PadLeft(...). Each of these collapses to the simpler form with no change in meaning. I keep allegatoWdID as a plain int. Any later null checks or .Value uses on it still need a look, because once the type changes they either stop compiling or become dead.

The same kind of cleanup applies in the other files. Non-short-circuit & and | on plain booleans become && and ||. In the logging check this also means mBool is evaluated only when pLogWriter is not null. Redundant Convert.ToInt32 wrappers around _GetValueInt go away, as do (object) casts on SqlParameter arguments. The ternary-then-!= 0 round trip becomes a direct != comparison. Single-use SqlParameter locals and an unused separator string are dropped. I avoid deeper restructuring so each edit stays obviously equivalent. Tests should confirm that behaviour is unchanged. In particular, the padded code must still have the field's full length in zeros, and the allegato lookup must still convert the single value the same way.